The font dialog cannot be used because the project does not build. Inside the dialog, the code that splits a size label such as "10.5pt" into a number and a unit calls `Left` and `Right`. On a form, those names resolve to the form's position properties, not to the string functions. Another form that reads barcode text has the same problem. I want the size text handled as intended: the number goes into the size control, an "mm" suffix selects mm, any other suffix selects points, and bad or short text still falls through to the existing error handling.

Right now the dialog loads the current font for whichever label is being edited. It covers the shelf-tag fields (Hinban, Hinmei, Kingaku, Tax, Alt, YMark) and the five price-tag fonts `lblCFontSize_0` to `_4`. Each block reads the size text into `FName`. It then sets `NUDFontSize.Value` from `CDec(Left(FName, Len(FName) - 2))` and picks `cmbTani` by checking whether `Right(FName, 2)` is "mm". The pattern is repeated once per field, and every block has the same defect.

The cause is name resolution. The class is a form, so an unqualified `Left` or `Right` binds to the inherited `Left`/`Right` properties, which are integers with no parameters. It does not bind to the string functions in `Microsoft.VisualBasic`. The compiler therefore treats `Left(FName, …)` as an attempt to index an Integer property and rejects it. The fix is to name the string functions explicitly as `Strings.Left` and `Strings.Right` at every call site. The barcode form needs the same treatment where it takes the first 12 or 7 characters of `.SubItems(5).Text` and compares the last character with `GetCheckDigit`.

I could rewrite these calls with `Substring` and `EndsWith`, but that changes behaviour in small ways. `Strings.Right` returns the whole string when it is shorter than the requested length, while `Substring` throws. `EndsWith` uses culture-sensitive comparison by default, unlike the plain `=` used now. Qualifying the existing calls keeps the semantics the comments already describe.

Folding the many copies into one helper is tempting, since each block differs only in which labels it reads. I am leaving that for a separate change so this one stays a mechanical fix that is easy to review.

The edge cases need care. The comment promises that text shorter than two characters throws and lands in the `Catch`. `Strings.Left` with a negative length throws an `ArgumentException`, so an empty or one-character size string still takes that path. A number outside the `NumericUpDown` range still throws when it is assigned. Any suffix other than "mm", including "pt" or something unexpected, still selects "pt". For the barcode form, `Strings.Left` on text shorter than 12 or 7 characters simply returns what is there. The check-digit comparison then runs on that shorter text, which matches what the code intended before.

I am also not touching `CDec`, which parses using the current culture. That is a separate concern.

Beyond these two forms, I still need to check the rest of the project for unqualified `Left`, `Right` or `Mid` calls inside form classes, because any of them would fail the same way. I will not assume the search is finished until the whole solution builds. The module's Win32 declarations are being moved out to a separate file, which probably means the module's ini, colour and barcode helpers are meant to be exercised from a test project.

For tests, the valuable thing to pin down is the parsing contract for the size text. "10.5pt" should give 10.5 and "pt", "3mm" should give 3 and "mm", an unknown two-character suffix should fall back to "pt", and text shorter than two characters should throw rather than yield a value. Driving the dialog itself is awkward. So at minimum the build has to succeed, and a test should check `Strings.Left`/`Strings.Right` behaviour on these inputs so the assumptions the dialog relies on are written down.